In the profile edit popup, the icon selection screen's "acquired" and "unacquired" tab buttons and the sort pull-down button add their click handler again every time the screen is set up. After the popup has been opened more than once, one tap runs the handler several times. This can toggle tabs or the pull-down twice, or repeat work. Each tap should run its handler exactly once, however many times the screen is opened.

Right now the setup code builds a fresh EventDelegate for OnAcquiredButton, OnUnAcquiredButton and OnTapPullDown. It appends each one to the button's UIEventTrigger.onClick list with Add. The EventDelegate is new each time, so repeated setup probably does not dedupe against the old ones, and the list keeps growing. I'm assuming this setup path runs again on each reopen of the image selection popup. Since that is inferred, I still need to confirm where it is called from. Either way, the per-tap handler count grows with the number of opens.

I'll use EventDelegate.Set in place of Add on those three triggers. It clears the list and leaves only the given delegate, which matches what these buttons need: one handler each. The parameters (mAcquiredButton, mUnacquiredButton) are still set on the delegate before it is assigned, so the handler arguments stay the same. Set will also remove any handler someone else attached to the same triggers, so I should check that nothing else relies on adding to these. A test should open the popup several times, tap each tab and the pull-down once, and assert the handler runs exactly once with the right button objects. Other Add calls in this popup and in related popups may need the same review.